When the IP camera setup page opens a message box, it tells the main window only the sender and the title. The main window cannot tell what kind of dialog it is being asked to manage, so it cannot handle different dialog kinds differently. The event should also carry the dialog type.

Today SubWindowCreatedDelegate takes a sender and a title. ShowMessageBox already receives a DIALOG_TYPE argument, _dialogType, but it does not use it when it raises OnSubWindowCreated. It passes only the sender and the title and then calls MessageBox.Show. So the type the caller provides is lost before the subscriber sees it. The simplest fix is to add a DIALOG_TYPE parameter to the delegate and pass _dialogType through. I could instead keep the title and parse a kind out of it, or add a second event, but the value is already in hand, and one event keeps the subscription model unchanged.

Changing the delegate signature breaks every handler attached to OnSubWindowCreated, so I still need to find each subscriber in the main window and give it the extra parameter. I also need to check whether anything else in this class raises the event, because each such call must pass a type too. A test should confirm that a subscriber receives the same DIALOG_TYPE that was given to ShowMessageBox, along with the title.